The VAT summary report grouped by tax code, rate and local/import flag shows the same tax code several times, once for each date in the period. Users expect one row per tax code, rate and local/import combination for the whole date range, so the totals are readable and comparable.

The query over GSTSummary takes voucher types 9 and 3 within an inclusive date range. It groups by STPTCode, dated, taxrate and localinterstate and orders by dated. Because dated is part of the grouping, every distinct date in the range produces its own row. A single code and rate combination is therefore split across many lines, and the summary reads like a daily ledger. The doc comment also describes grouping by date, so it has to change along with the query.

I will drop dated from the GROUP BY. The date filter stays in the WHERE clause, so the range still applies. Since ordering by dated no longer makes sense once dates are aggregated, I will order by STPTCode instead. The same pattern is probably repeated in the sibling VAT summary routines (sale-type-wise, purchase and others), so I will check those and align them in the same way.

A test should run a range containing several dates for one code and rate and confirm it yields one row with the summed figures. The footer totals should stay the same as before.